In the calculator on Form1, the minus key has to mean two different things. Typed after a digit it should subtract. Typed before the first digit of a number it should make that number negative. Users need both cases to give the right result in lbl_rechnung, and today this behaviour is not pinned by any test.

The handler tests in Form1HandlerTests drive the form through button PerformClick calls on a fresh form from NeuesForm1 and then read lbl_rechnung.Text. The calculator keys are named only SimpleButton with a number, so I need to check which button is the minus key, which are digits and which is the result key before I write a sequence. I suspect the minus handler probably treats every press as the subtraction operator. If so, a minus that comes before any digit is either dropped or breaks the expression, when it should be the sign of the next number. The code still needs a look to confirm this.

The test should cover both meanings in one run. The first key sequence must produce "-3". The second, which starts with SimpleButton29 after the first result, must produce "-10". That second result involves a sign and a subtraction together. Running both in a single Ausführen block also checks that the calculator state after one result does not leak into the next calculation. The test should fail if a leading minus is read as an operator or if a minus after a digit stops subtracting.